Options of the string-hash type are dropped when options are written out and read back, so their values are lost. Separately, combo-box options neither display their stored value nor save what the user picks or types. Both should round-trip correctly.

The binary writer and reader in Option switch on OptionType. TimeSpan, Font and NameValuePairs go through ValueAsString with writer.Write and reader.ReadString. StringHash has no case in either switch, so its value is probably never written and never restored. The simplest fix is to add StringHash to that shared string group in both switches. That assumes ValueAsString already round-trips a string hash, which I still need to confirm. Both switches have to change together, or the stream falls out of step. A test should serialize a StringHash option, read it back, and compare the values.

ComboTie reads and writes ComboBox.SelectedText. That property only covers the highlighted part of the edit portion, so it is usually empty. Setting it replaces a selection instead of showing the value. Using ComboBox.Text fixes both directions, and it works for typed entries as well as list entries. A test should set an option, call SetControlFromOption, and check that the combo shows the value. It should then change Text and check that SetOptionFromControl stores it.